The manual adjust and accuracy check started from the main calibration window skip the box preparation that the DorveMex task page runs before calibrating. As a result, the channel's voltage range is never carried into the box's CV range, and the box type is not set for the chosen mode. The task page's preparation also resolves channels through its own fixture info, which the main window does not have. Both entry points should prepare the boxes the same way, finding each channel on whichever connected server reports that device.

PrepareBoxes is a private instance method on the task page. For each CaliChannel it sets box.boxType: Cail_Profesional when adjusting, Energe for the accuracy check. It then looks up the matching Channel in Info.listChannel by DevID and RealChlIndex. If box.CVRangeHigh has no entry 0 and the channel has a positive VoltRange, it fills that entry from the voltage range. The main window builds its own listChl from checked tree nodes and calls the adjust and accuracy engines directly, so those boxes never get this preparation. The main window also has no Info object, because it works from the client list.

To call the method from the main window, I make it public static and pass the client list in. Instead of Info.listChannel, I ask each Client with LookForChls(box.DevType, box.DevID), take the channel whose RealChlID matches, and keep the first non-null result across clients. This way the lookup depends only on live server data, so both callers behave the same. The task page already holds _listClient, so its two calls just pass that through. I could build a fake fixture list for the main window, but that would duplicate state the clients already keep. A device may appear on several servers; taking the first match is fine, because they should agree. If no client knows the channel, chl stays null and CVRangeHigh is left alone, as it was before.

Matching now also filters on DevType, which the old lookup ignored. I should confirm box.DevType is filled in on boxes built from the tree. A test should check three things. First, boxType flips with bAdjust. Second, CVRangeHigh[0] is set only when it is absent and VoltRange is positive. Third, a channel found on the second client in the list is still picked up.